The unit tests for the waypoint manager and related managers are spreading into many small tests, each of which builds its own manager and fixtures to check one narrow behaviour. This makes the suite slower to read and maintain than the behaviour it guards justifies. Merge the village check into the existing combined waypoint test, which already loads several kinds of data. Keep the point that matters most: villages and hamlets must not appear among the towns offered to the virtual radar. Drop the separate village-ordering and spot-elevation tests, and keep the rest of the suite passing as before.

Right now the combined waypoint test builds one WaypointManager. It loads two visual reporting points and a mandatory point, the Seaford radio aid, a single town (Brighton, ShowBelow500k) and the Shoreham aerodrome. It then checks search results, position naming and ICAO lookup. Next to it are two single-purpose tests. VillagesComeAfterTownsAndAreNotUsedForPositionReports sets up its own manager with Upper Beeding (VillageHamlet), Steyning (MajorLocal) and Brighton. It asserts that the village sorts last in AllWaypoints, that GetTownsForVirtualRadar returns only the two larger towns, and that a position report next to the village names Steyning. HighestSpotElevationIsTakenWithinTheRegion builds a SpotElevation2Manager with three spots and checks GetHighestSpotElevation for one region that contains spots and one that does not.

The wish is a leaner suite. I take the most important village behaviour, exclusion from the virtual radar town list, and fold it into the test that already has a populated manager. The rest goes. I add Upper Beeding as a VillageHamlet next to Brighton in the town package. At the end of the combined test I assert that GetTownsForVirtualRadar yields exactly one town, named Brighton. Assert.Single combined with the name check covers both halves: the village is left out, and the real town is still there. The same kind of trimming of narrow assertions is going on in other test files at the same time, so this fits the wider clean-up.

I considered keeping the village test and only moving the spot-elevation test. That would not shrink anything, because the village test needs its own three-town setup to show ordering and position-report behaviour. Adding a single village to the existing fixture is cheaper. I am aware of what is lost: nothing will check any more that villages sort after towns in AllWaypoints, that position reports skip villages, or how GetHighestSpotElevation picks the highest spot and returns null for an empty region. That is the accepted cost of this pruning. I am not claiming those behaviours are covered elsewhere, and whether they should come back in another form is a separate question.

The edge case to watch is that the new village must not disturb the assertions already in the combined test. The search for "Brighton" should still return Brighton Marina then Brighton, since "Upper Beeding" does not match that text. GetPositionName(Shoreham) should still say "Shoreham". The village sits near that area, though, so I need to run the test to confirm it does not change the naming. The ICAO lookups do not involve towns, so they should be unaffected.

The test should therefore pin down a single fact beyond what it already checks. With a village and a town loaded together, the virtual radar list holds only the town. Every earlier assertion in the combined test must keep passing without any change to its expected values. If any of them shifted once the village was loaded, that would point to a real regression in how villages are handled.